Calls that instantiate prefabs still cast their result to GameObject, either with a parenthesized cast or with "as GameObject", even though the generic Instantiate already returns that type. The casts are redundant noise across several scripts. We want them cleaned up with no change in behaviour.

In HelmetManager two spots wrap Instantiate in a cast. One is the broken helmet, which uses a direct (GameObject) cast. The other is the open-hat animation, which uses "as GameObject" before GetComponent<Animator>(). Both probably reference prefabs typed as GameObject, so the generic overload of Object.Instantiate infers T and already returns GameObject. That makes the casts dead weight. The "as" form is slightly worse: if the type ever changed, it would quietly yield null and fail later at GetComponent, rather than failing at compile time. Dropping the casts lets the compiler enforce the type.

I keep every other line the same, including the order in which the static helmet position is read and then destroyed. The same cleanup applies to Frozenality, DecalManager and FatalityManager, which have the same pattern, DecalManager and FatalityManager also with position and rotation overloads. I should check that m_brokenHelmets, m_openHatPref and the other fields really are declared as GameObject; if one is declared as Object, removing the cast would not compile. A compile check plus a quick play-through of helmet breaking and unlocking is enough.